The keyword query progress bar reports the wrong percentage. It divides the completed count by the number of results recorded so far, not by the number of keywords in the batch, so it jumps or overshoots before the batch finishes. It should show real progress toward completing the submitted batch.

Today each processor callback, when the control's handle has been created, posts to the UI thread with BeginInvoke, increments txtQueryCount, and sets pbQueryProgress to that count times 100 divided by _AyncKeywordsModelList.Count. The comment says plainly that this divisor is the number of results recorded so far. That list is the one callbacks append to, so early on the denominator is small, or briefly zero, and the bar reads near or above 100% long before the batch is done. The fix is to divide by the size of the submitted batch, this.SubmitUpdateKeywordsReq.List.Count, and to reword the comment to match.

I keep the UI-thread increment as it is and change only the divisor. The request list probably stays fixed for the run, but I still need to check that nothing changes it mid-run and that it can never be empty when a callback fires. A test should confirm the bar rises steadily and reaches exactly 100 when the last keyword completes.